Two bugs in the representative-person (ZO) detail object. After SetDefaults, a reused object still carries the útvar, internal address ID and ZO type from the previously loaded person, so a new ZO written from it inherits them. Separately, the automatic detail reload after an update reloads the person the object already holds rather than the one whose arguments were passed. Both should behave as expected.

SetDefaults resets title, aktivita (to 100), ZastTxt and the change-tracking field, then marks the object unchanged. It never touches m_sIdVnitrAdr, m_sUtvar or m_nTypZO. So after ReadGindesuDetail loads a ZO, calling SetDefaults and then WriteGindesuDetail for a new person carries the old útvar, internal address and type into the new record. I'll null the two strings and set m_nTypZO to 0 there, alongside the other resets. That fits how the method already resets neighbouring fields, and it is easier than making every caller clear them.

The second issue is the AutomatickeNacteniDetailu branch, probably in NastavAktivituZastupneOsoby. It calls ReadGindesuDetail with the IxsEsu, Lic and Poradi properties, not the method's ixsEsu, lic and poradi arguments. On a fresh object, or one holding a different ZO, it reloads the wrong record or nothing. I'll pass the arguments instead, running poradi through GInt16.Parse to get the type the reader takes. The tests should check two things: after SetDefaults and a write, Utvar and IdVnitrAdr are null and TypZO is 0; and a new object with auto-reload on ends up holding the person named by the arguments.